The messenger's packet-manager code does not agree with itself on the names of deserializer rejection reasons and the "no message type" value. The deserializer, packet parser, parser sessions and device layer each use their own spellings. There are roughly twenty reason names for what amounts to eight categories, and the "no type" value appears as both NotSpecified and Undefined. The project should build against one small, agreed set of reason names and one "no type" value. Every rejection should still be counted in the right statistics bucket, so the counters remain meaningful.

Right now the deserializer reports rejections under long descriptive names. PacketParser.Stats.CountRejected receives ForeignChannel for a frame whose channel identifier does not match parentChannel, and UnknownMessageTag when CreateMessage fails. TryParseDirect reports UnknownMessageTag on any exception. The counting switch groups SyncPatternNotFound, StartPatternNotFound and EndPatternNotFound into _sync, and ProcessorFailed and UnknownMessageTag into _unknown. The remaining names each map to one counter. Other callers use yet more names: Internal, FramingError, SyncError, FcsMismatch, PacketLengthNegative, PacketLengthTooLong, ReceiveParseTimeout, ReceiveParseCancelled, ChunkParseFailed and InvalidLengthCalculated. The default for "no type" is MessageType.NotSpecified here and MessageType.Undefined in the device layer's TryParseDirect.

The cause is that the reasons are named at each failure site rather than as a shared classification. The statistics only care about eight buckets: sync, checksum, length, timeout, max length, unknown, foreign, and, through _unknown, invalid. I intend to use that short set everywhere: Sync, Checksum, Length, Timeout, MaxLength, Unknown, Invalid and Foreign. For the empty type I will use MessageType.Null in CreateMessage, ParseDirect and both TryParseDirect overloads. The PayloadFormat import also needs attention. It is used as a type holding nested members, not as a namespace, so it probably has to become a using static import. The same applies in the packet parser.

I could keep the fine-grained names and have the switch fan them into buckets, as it partly does today. That leaves every new call site free to invent another spelling, which is how things drifted. The detail worth keeping, such as which pattern failed or whether a read timed out or was cancelled, can go in the detail string or the tap. The enum value should carry only the category the counters use.

The mapping has to preserve the current counters. Every former pattern failure, and a failed ParseChunk in the session, becomes Sync. The FCS failure becomes Checksum. Negative lengths, framing overruns and a position that falls short of available in exact mode all become Length. A chunk larger than MaxPacketLength minus the offset becomes MaxLength. Both the OperationCanceledException path and the cancelled-read path become Timeout, so cancellation now shares _timeout. The receive loop's catch-all becomes Invalid, and the switch must count Invalid alongside Unknown into _unknown, just as ProcessorFailed was before. With the three pattern cases merged into one, the switch has no duplicate labels.

Beyond this file, the same renames have to land in the packet parser, PacketParserSession, PacketParserSessionStartLength and the device TryParseDirect. In the session, the unit deserializer's ref parameter becomes out, and the sync check moves to syncValidator.Check. AdvanceReader's examineAll gets a default of false. I still need to look at the enum definitions and at any other callers, such as tools, tests or serializers, that mention the old names.

Tests should pin the bucket mapping. CountRejected should bump exactly one counter per reason, and Unknown and Invalid should both land in _unknown. A foreign-channel frame should increment the foreign counter. TryParseDirect on a bad frame should return false with reason Unknown and a detail message. CreateMessage with no type field, a tag of type Null and a default of Null should still throw DeserializerException.